Reading the application property settings fails because the user-config path step cannot find the snap-in DLL. That step takes the snap-in's file version to name the per-version settings folder. It should look where the DLL is actually installed, so saved settings load again.

Right now the user-config folder name comes from the file version of "fm.ux.dll". The code builds that path from Folders.FmSnapinFolder and passes it to FileVersionInfo.GetVersionInfo, which throws if the file is not there, and nothing here catches it. The other binaries, such as SchedLaunch.exe and dsmadmc.exe, are found through Files under Folders.BinFolder. The DLL is probably installed there too, as "Fm.Ux.dll". On a case-sensitive file system the lowercase name alone could miss it. So the lookup most likely fails before any settings are read.

I could catch the exception or fall back to a default version. That would hide a bad install and quietly point at the wrong folder. Instead I'll add one FmSnapinDll property to Files next to the other bin paths and use it here. The comment changes to match.

The folder naming, which is keyed on version and still splits settings between versions, stays the same. So does the throw when the DLL really is missing. Other callers that build the snap-in path by hand still need checking. A test should probably call Get-FcmMmcPrivateInfo PiAppPropertySetting and check that it returns a PropertiesSettingsXml.